The "remember me" login keeps the user's password, encrypted, inside the visitInfo cookie. On the next visit the page reads it back and logs in with that ID and password.

The cookie should carry no password at all. A user who chose to be remembered should still be signed in automatically for about a month. The remembered login should only be honoured when the server itself vouches for that user, and it should lapse when that period ends.

Today the login page writes two values into visitInfo, UserID and Password, both run through Encrypt.EncryptString. Page_Load decrypts both and calls Lonin(UserID, password), which looks the user up with objLogin.GetUserByIDPsw. To drop the password, I keep the encrypted UserID and add a FormsAuthenticationTicket instead. It is issued for the trimmed user ID, persistent, lasting 60*24*31 minutes, and encrypted with FormsAuthentication.Encrypt so the server's machine key signs it. This saves me a new token table in the database. On load I decrypt the ticket and only call Lonin if it is present, not Expired, and its Name equals the decrypted UserID.

Lonin then needs a path with no password. I pass null and let it choose objLogin.GetUserByID when Password is null. I still need to check that GetUserByID exists in the login layer and returns the same UserInfoDataTable shape. If the user was deleted, the Count == 1 check stays in force. Existing cookies that only have Password and no Ticket fall through and the user signs in normally. FormsAuthentication.Decrypt probably throws on a garbled value, so I should look at whether that needs catching. The page also needs System.Web.Security imported.

Tests should pin down a few things. The saved cookie holds no password. A valid ticket logs the user in. A ticket for a different user ID or an expired ticket does not.